The start-up loop in PlayerKamikNova is hard to read because its collection and loop variable use cryptic names, pkngos and pkngo. Every per-player block refers to them, from the tag checks for "playerOne" through "playerTen" to the SphereCollider lookup under the mega shield. A reader has to stop and decode what they hold. I want names that say plainly that the loop walks the nova's transform and its child transforms. This is a readability cleanup only: plNum, tmNum, the spawned effects, the collider radius and the scale must behave exactly as they do now.

In Start, PlayerKamikNova calls GetComponentsInChildren<Transform>() and stores the result in pkngos. It then loops over it with the variable pkngo. For each transform, it compares the tag against "playerOne", "playerTwo", "playerThr" and the rest up to "playerTen". A match sets plNum, reads tmNum from the matching row of conflictModeCount.cyloPlayerCount, and spawns effects. In the mega shield branch, it also fetches a SphereCollider from pkngo.gameObject, sets its radius to 1.25f, and sets transform.localScale to (1.25f, 1.25f, 1f). The variable name shows up in ten tag comparisons and in each of the collider lookups.

The problem is only the name. "pkngo" looks like an abbreviation built from the class name plus "go", but that is unclear, and it tells a reader nothing about what the variable holds. Because the same ten-fold block repeats, the odd name is everywhere, and it makes an already long method slower to scan. I'll rename the array to children and the loop variable to child. That matches what GetComponentsInChildren returns and reads naturally at each use site, for example child.gameObject.tag and child.gameObject.GetComponent<SphereCollider>().

One thing makes "children" slightly imprecise: GetComponentsInChildren also returns the nova's own transform, not only true children. The comment above the call already says the list holds the nova's own transform and all its children. I'll keep that comment so the name doesn't mislead anyone into thinking the root is skipped. I considered a longer name such as transformsInHierarchy. But child/children is the common idiom for this call in Unity code and keeps the many tag lines short, so I prefer it. I'm deliberately not folding the ten blocks into a table or a helper here. That would change structure and risk behaviour in a pass meant purely as a rename.

The main hazard in a rename like this is a collision or a missed reference. I need to check that Start has no other local or field called child or children that the new names would shadow or clash with. Neither word is a C# keyword, so the names themselves are fine. Every occurrence must change together: the declaration, the foreach, all ten tag checks, and every SphereCollider lookup. If one pkngo is left over, it fails to compile, which is actually helpful because it cannot slip through silently. The comments inside the blocks talk about "the tagged transform" and "player one" rather than the variable name, so they should still read correctly.

Nothing outside this method should need to change. These are locals of Start, not fields or serialized members, so inspector data, prefabs and other scripts that reference PlayerKamikNova are unaffected. I should still search the project for pkngo in case another script copied the pattern, but that would be a separate cleanup, not a dependency of this one.

For verification, the important property is that behaviour is identical. The script should compile cleanly. A quick playtest should spawn a kamikaze nova for a few different player tags, ideally the first, a middle one and "playerTen". For each, plNum and tmNum should match the expected row, and the same effects should appear as before. With the mega shield active, the collider radius should read 1.25 and the nova's scale should be 1.25 on x and y. Any difference from current behaviour would mean something other than a rename slipped in.